The newspaper (Jornais) tests create their fixture states with four-digit codes such as 9101, 9102 and 9103. Real state codes are two-digit, so the fixtures do not look like real data, and values built from the state code come out unrealistic. The city identifier, for example, becomes 910100001. The fixtures should use two-digit state codes that no real state uses. Filtering, totals and regional splits would then be tested against data of the right shape, and the fixtures would still not collide with real rows.

Right now the sales-detail test inserts titles 91011 and 91013 with codUfSede 9101 and title 91012 with 9102. It then posts an estados filter of "9102" and expects only the 91012 row for 2091-01. The sibling tests do the same. The total-general test seeds geo_uf_cods with 9101 and 9102 and expects an idCidade of 910100001. The regional test uses state 9103 and region 9101. These codes are far outside the two-digit range that state codes normally have. Code that composes identifiers from the state code, such as idCidade, which looks like the state code followed by a padded city number, is therefore exercised with values it would probably never see in production.

I'll move every fixture state to 47, 48 and 49, and the fixture region to 47. These are two-digit and, as far as I know, unused by any real state, so the DELETE/INSERT setup should not clobber real rows. I still want to check that against whatever reference data the test database loads. Keeping the 910xx publication codes and the "910" names means the fixtures stay easy to recognise.

All three test classes need the same renumbering, in the INSERTs, the DELETE guards and the filter strings. The total-general expectation for idCidade becomes 4700001. In this file the filter test should still show that "48" returns only the 91012 row, that the non-numeric "x" returns nothing, and that a null body returns all four rows.